Several local variables in the widgets code have numbered, meaningless names: value1 and value2 in the cell price-change comparison, source_field2 in the iwencai field type sync, and a second value1 holding the margin-trading (融资融券) text. Because the same numbered names are reused in different places, it is hard to tell which value is old and which is new, or what a variable holds. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change at all.

In the cell update path, the code parses the existing cell text oldValue and the incoming value as doubles into value1 and value2. It then clears cell.extra when the two differ by less than 0.00001 and sets a "Rise_Brush" background when the new number is larger. The names make it easy to swap the operands by mistake, so I am renaming them old_number and new_number. Every comparison keeps its exact operator and tolerance: new below old plus 0.00001 and above old minus 0.00001 for the "equal" case, then new greater than old.

Further down, source_field2 holds the result of FindSourceField<IwencaiField>. When its type differs from the requested type and the item is not bad, the requested field is added to fieldUpdateTypes and the type is copied across. The "2" suffix suggests an earlier source_field, which is probably why it was numbered. I am naming it wencai_source_field so it stays distinct from that one without a counter. The "融资融券" branch fills a second value1 through TryValueAsString, and that becomes rzrq_text.

This is a pure rename. I considered deeper cleanup, such as pulling the tolerance into a constant or merging the declaration with the out argument. I am leaving that out to keep the change easy to review. I need to check that no new name collides with an existing local in the same or an enclosing scope, and that every use inside each block is updated; a missed one would fail to compile. Nothing else in the file or project references these locals. There is no new behaviour to test, so the existing rise/flat colouring and field-type update paths just need to behave as before.